The route round-trip test only calls the flight plan file reader and writer directly on a hand-built trip. It never touches what a pilot actually uses in Route View: Save (type a name), Open (pick from the list), New, and Clear. A regression in how those commands name, place, reload or discard a route would slip through. The tests should drive those commands through the running program. They should also check that clearing a route changed since it was made asks first: Cancel leaves the route alone, and No empties it.

Today `ASavedRouteOpensBackUnchanged` builds a trip with `MakeTrip`, serialises it with the local `Save` helper, and passes the bytes to `FlightplanFile.Open` with an aircraft library. It then compares the reserialised bytes, checks that the library's aircraft instance comes back, and checks both journeys, the levels, the alternate, and a `FormatException` on `<x/>`. That tests the file format well. It says nothing about `DocumentManagement`, which is what Route View's Save and Open call. The chosen name, the routes folder, New clearing the trip, picking from the open list, and how a bad file is reported are all untested.

I want the test to start the real program through `ProgramStart` and take `DocumentManagement` and `Trip` from its `ApplicationEnvironment`. I'll build the route on the selected journey: flight level 45, three turningpoints, an altitude on the first leg, and Popham as the alternate. I'll snapshot it with `Save(trip)`, then call `SaveRoute(true)`. That shows a `FileOpenDialog` modally, so the call blocks. The answer has to come from inside that dialog's message loop, which `RouteTests.Answer<T>` does with a timer that finds the visible form holding a `T`. In the dialog I set the single `TextBox` to "away" and press Save. The file should then sit at `away.flightplan` under `StorageServices.Instance.RoutesPath`, with exactly the snapshot's bytes.

Next, `NewRoute()` must return true and leave the selected journey with no legs. I'm checking that it does not stop to ask, even though the route was just built. Opening again goes through the same dialog: I select index 0 in the `SimpleList` and press Open. After that the trip must reserialise to the snapshot bytes, `documents.Filename` must be the saved path, and the level, start, finish, first-leg altitude and alternate must match. Index 0 assumes "away" is the only route in the folder. That probably holds for a freshly started program's storage, but I still need to check where `RoutesPath` points under test and whether it could hold leftovers.

For the malformed case, I overwrite the saved file with `<x/>` and expect `OpenRoute(file)` to return false rather than throw. I still need to check whether that path raises a modal notice. If it does, the test needs an answer queued first, or it will hang.

The direct-format checks are dropped from this test: the aircraft identity and the second journey. The new test goes through the program and does not set up an aircraft library, so those checks don't fit here. Losing them is a conscious trade that I should weigh.

The second test covers Clear. Adding Oxford and Popham to the journey should leave `DocumentManagement.UndoManager.Modified` true. I open a `RouteEditorWindow` built from the environment's services and run it through `DisplayWindowTests.ShowAndClose`. Inside, I queue `AnswerNotice("Cancel")`, press Clear, and record the leg count. Then I queue "No" and press Clear again. Afterwards the recorded count must be 1, since two turningpoints make one leg. The journey must then be empty, and `Modified` false. `AnswerNotice` finds a visible form with buttons and clicks the one whose text matches after stripping `&`. `Press` on a `ScaledUIControl` fires the protected mouse down and up on the named button. The helpers and the Oxford/Popham/Goodwood positions live alongside the other route tests, and this file needs `System.Linq`, `System.Windows.Forms` and `Garvelix.PelroZo.UI` for the dialog and list types.